Map objects leave effects and input behind. After an object is despawned or its operation ends, the operate sound, and on despawn the operated visual effect, keep playing. Its spawned state is never reset. When no dialog opens, character input stays locked and the player is stuck. These cases should all clean up properly.

Right now the despawn path logs, calls OnDespawn, and deactivates the object, but `_isSpawned` stays true. A despawned object still reports itself as spawned, and anything that checks that flag will probably misbehave when the object is reused. OnDespawn only tears down the operate VFX and the spawn SFX, so the operate SFX and the operated VFX outlive the object. In the un-operate branch, `_isOperated` is cleared and the layer is reset to 14, but the operate sound keeps looping. In the dialog-opening method, the branch that opens a dialog calls OnOpenDialog. When that branch is skipped, nothing releases the character input, which was presumably locked earlier in the interaction.

I fix each leak where it starts. The flag reset goes in the despawn method itself rather than in the virtual OnDespawn, so overrides can't skip it. The extra teardown calls go in OnDespawn next to the existing ones, and the un-operate branch stops the sound too. The missing dialog path gets an else branch that calls GameOption.UnlockCharacterInput. I still need to check that calling the Despawn*FX helpers is harmless when nothing is playing. Tests should cover these cases: after despawn, `_isSpawned` is false and no operate SFX or operated VFX remain. After un-operate, the operate SFX stops. When no dialog opens, input is unlocked.